In the DAL entity classes, the prefetch path properties and the LLBLGenProEntityTypeValue overrides hardcode entity type ids as bare integers, such as 264 for TrangThaiNghiepVuEntity. These numbers mirror positions in the EntityType enum. When an entity is added or removed and the enum renumbers, the hand-maintained subclasses (the My* entities) and the other entity classes silently refer to the wrong entity types, and prefetching or type checks break. The entity type ids should always stay in line with the EntityType enum, whatever it is renumbered to.

Today TrangThaiNghiepVuEntity returns the literal 264 from LLBLGenProEntityTypeValue. Its two prefetch path elements pass literal pairs into PrefetchPathElement2: 264 with 102 for the one-to-many LienKetTrangThaiNghiepVu path, and 264 with 263 for the many-to-many TrangThaiMauCollectionViaLienKetTrangThaiNghiepVu path. These are parent and destination entity type codes. LLBLGen matches them against the EntityType enum when it merges prefetched sets and resolves factories. Nothing ties these literals to the enum, so one new entity that shifts the ordering leaves them stale. The compiler says nothing, and the runtime mismatch is subtle.

The fix is to cast the enum member in each place: (int)PRIRAVIA.DAL.EntityType.TrangThaiNghiepVuEntity, LienKetTrangThaiNghiepVuEntity and TrangThaiMauEntity. I use the fully qualified name because these classes may also import the ORM support namespaces. The full name avoids any ambiguity and matches how the other files write it. I could instead regenerate the literals from the current enum. That only fixes today's snapshot and fails again at the next schema change. A separate constants table would just duplicate the enum. Casting the enum makes the compiler keep every value in step, and the generated code already depends on the enum existing. The other arguments stay exactly as they are: the relations, the aliases, the relation collection and the names.

The same pattern shows up across the project in several classes: VelnorixTichEntity's Nguoi paths, MySoMucKeEntity, and the LoaiNghiaVuTaiChinh paths. The hand-written My* subclasses matter most, because they are not regenerated. All of them get the same treatment, and I need to check that every bare-int call to PrefetchPathElement2 and every LLBLGenProEntityTypeValue override is converted. One edge case is entity names that differ only by suffix. I must pick the enum member that matches the collection's factory, for example NguoiEntity for MyNguoiEntityFactory, not its parent. Otherwise the cast compiles but still points at the wrong type.

A test should check that LLBLGenProEntityTypeValue on a TrangThaiNghiepVuEntity instance equals (int)EntityType.TrangThaiNghiepVuEntity. It should also check that each prefetch path element's ToFetchEntityType and its parent's type match the expected enum values. A reflection sweep over all entity classes could assert that each entity type value agrees with the enum member of the same name. That would catch any literal that slips back in.